When a list refreshes quickly, a slot can end up showing an item from an earlier refresh. If that earlier refresh's poster downloads slowly, it arrives last and overwrites the slot's data and picture. The stored item also lacks its id. Each slot should keep whatever the latest refresh put there, with the correct id, whatever order the downloads finish in.

Right now `RefreshUI` only builds the slot's `IData` inside the `ImageManager.Request` callback. The callback assigns it to `UIData` and then checks whether `UIData.data` is still `obj`. That check comes straight after the assignment, so it always passes and guards nothing. Whichever poster finishes last decides the slot's data and texture, even when it belongs to an earlier refresh. Until any poster arrives, the slot also still holds old data. And `Id` is never copied from the resource. The play list and local list follow the same pattern and need the same fix.

My plan is to build the `IData`, with `Id` included, and attach it to the slot's `UIData` synchronously, before the request goes out. The callback then only compares the slot's current data with the object it captured, and drops the texture if they differ. Object identity already acts as a per-slot generation marker, so I don't need a counter or request cancellation, and I don't know whether `ImageManager` supports cancelling anyway. One case to keep in mind is a poster that fails or is missing. The test should refresh once with a slow, missing poster in the first slot, then again at once with item 1's cached poster. It waits for the missing poster to resolve, then asserts that the slot still shows "Item 1" with id 1. It should also check `Id` on a home grid slot.